The region classes' DejarEspacio, Pagina and RegionDeImpresion properties are not bound to the I_Region contract, EncabezadoService's among them. A region used through that interface therefore never reaches the class's own properties. The properties each class declares should back the interface, so that printing and the new spectral tests work.

Today EncabezadoService declares DejarEspacio, Pagina and RegionDeImpresion as plain public properties with no Implements clause. In VB a class that claims I_Region must bind each interface member explicitly. Otherwise the compiler rejects the class. Callers going through the interface, such as the print layout, never get at m_DejarEspacio, m_Pagina or m_R. I am adding "Implements I_Region.X" to each existing property. That keeps the names, types and backing fields the same. The other route would be new private interface members that forward to these properties, but that only duplicates them.

The same binding has to be done in RegionLista, RegionImagen, RegionEncabezado, RegionGrafico, the nested Espectral region and Variables. Variables currently binds to IImprimible and has to move to I_Region. Pagina in RegionGrafico is Int32, which matches Integer. A test should set Pagina and RegionDeImpresion through an I_Region reference and read the same values back.